Two cleanup paths in the solar system runtime leak objects. Tearing down bullets leaves their GameObjects in the scene. Requesting a slot effect whose pooled instance is a different subtype drops that instance without destroying it. Both should be cleaned up properly so stale objects and resources do not pile up.

In the teardown loop over m_bulletObjectList, each item goes to GameObject.Destroy. The elements are probably components rather than GameObjects, given that they expose a gameObject property. So Destroy removes only the component and leaves the GameObject alive in the scene. Passing item.gameObject removes the whole object, which is what the teardown is meant to do.

In the generic slot effect allocation, AllocSlotEffectObject returns a pooled object and the result is cast with "as T". When the pooled object is a different subtype, the cast yields null. A fresh T is then made and the pooled object is simply lost, never destroyed or returned. I keep the uncast result, and when the cast fails on a non-null object I call its Destory method before building the new instance. I choose destroying it over putting it back in the pool, because the pool would probably hand out the same mismatched object again. A test should check that a mismatched pooled effect gets destroyed while a matching one is reused unchanged.